The skill cell shows the "スペクタクル・ダンス" name, the yellow stat colour and the percentage icon with the "能力 …%" text for skills in the AP part. These belong to the percentage-type skill part instead. The cell should show them for that part, so players see the correct label and value format.

Right now NDSkillCell checks whether skill.Part equals WELTARENSkill_Part.AP in two places. The first picks strName and the <#FFD51D> statColor. The second, in the branch that is not the duration one, sets _spPer and formats the stat as "能力 " plus the value and "%". The percent sprite and percent suffix point to a part that carries a percentage stat. The part enum now has a PER value for that, so both checks should compare against PER and leave AP out. The HP branches and the duration branch with _spTime stay as they are.

I change both comparisons together. If I changed only one, a skill could show the dance name with a stat formatted for the wrong part. Any other place that still treats AP as the percentage part probably needs a look too, along with the code that assigns Part when skills are loaded. A test should check that a PER skill gets _spPer, "%" formatting and the yellow name. It should also check that an AP skill no longer gets them.